The C&C entry base class no longer compiles against the current UI and units library. The constructor parameters for the description UI string have been renamed, so the old named arguments are rejected. The effective-width calculation passes an inline array to Statistics.Maximum in a form that no longer resolves cleanly. The roof-inclusion override returns the IncludeRoof object where a Boolean is expected. Bring this class in line with the library so the project builds again. Effective width, description text and the roof checkbox must all keep working exactly as they do now.

Right now ClsCCEntryBase builds its DescriptionUI with a UIString that takes the named arguments ShortDescription, Details and UIName. The UI constructors have moved to a new naming scheme. The ClsArched update elsewhere uses headerText, toolTip and memberName, so the UIString constructor probably follows the same scheme. The fix is to map the names one for one: ShortDescription becomes headerText, Details becomes toolTip and UIName becomes memberName. The values stay the same: "Desc", the same tooltip text and NameOf(DescriptionUI). I still need to check that UIString really exposes those parameter names, because calling by name only compiles if they match exactly.

For EffectiveWidth, BaseOverrideGet calls Statistics.Maximum with a bare array literal. The inferred type of that literal, or the overload chosen, seems to be the problem under the current setup. I'll construct the array explicitly as a New Double() holding Span/3 in inches and Width in inches. That settles the overload without changing the result. The comment's example, a 12 ft span with a 12 in width giving 48 in, should still hold. I'm choosing an explicit array over adding a cast or a helper because it touches the least code.

The IncludeRoof getter returns CCInformation.IncludeRoof, which is a Units.Boolean object rather than a Boolean. The setter already writes through IncludeRoof.Value, so the getter should read .Value too. I'll wrap the read in CBool so the lambda clearly returns Boolean whatever type .Value is declared as. Reading it any other way risks an implicit conversion that strict settings would reject. One edge case: if IncludeRoof.Value can ever be Nothing, CBool returns False. That needs a look, but it matches how an unchecked box reads.

Other classes probably need the same argument renames, as ClsArched does. Tests should pin down three things. EffectiveWidth must equal the maximum of span/3 and width in both directions, including when they are equal. Toggling IncludeRoof on one entry must show up on every entry through the shared CCInformation. DescriptionUI must still carry "Desc" as its header and the same tooltip text.